The screen printout that tests read does not say which gem colour Simon Says is presenting. The only way a test can find it out is to reach into the scene's sprite itself. The printout should show the presented colour while the gem is visible, so tests can read it like any other on-screen text.

Right now Host.Screen() prints the screens in view, every active text that is not fully transparent, and then the gems in play from the bottom up. The Simon Says presented gem is a sprite, not a text, so it never appears. That is why the JobTests Simon Says test pulls the colour straight from Scenes.Logic.SimonSaySprite.spriteName and strips "Large" itself. I want the printout to cover what the player actually sees. So after the text loop, and only while SimonSaySprite.gameObject is active in the hierarchy, I append a "presented: " line with the sprite name minus "Large". That puts it before the gem list.

I gate on activeInHierarchy so the line disappears once the present object hides after the wait. I also update the summary comment. The test then reads the colour with Play.Text("presented"). That probably depends on Play.Text parsing "name: value" lines, which still needs a look. The test should confirm the colour is read before "wait 2", while the sprite is showing.